The auto-updater's download progress dialog can crash. When the server reports no content length, the reported total size is negative, and setting the progress bar's maximum throws. When more bytes arrive than the reported total, setting the progress value throws too. Separately, the form closes and the app exits even when the update path isn't taken. The updater should download robustly and only shut down after actually launching the updated program.

The download code sets prog.Maximum directly from totalBytes (cast to int) and, in the chunked loop, from allbye. A ProgressBar throws if Maximum is set to a negative value. A response with unknown length probably reports -1 here, so that path fails. Inside the read loop, prog.Value is set to startbye. If the server sends more bytes than it announced, or the total was clamped to zero, Value exceeds Maximum and throws. I'll clamp the maximum with Math.Max(…, 0) and the value with Math.Min(startbye, prog.Maximum). I won't wrap the calls in try/catch, because that would hide the real state. A zero maximum just leaves the bar empty while the label still shows KB downloaded.

Close() and Application.Exit() currently sit after the if block, so they run regardless of the condition. I'm moving them inside the enclosing block, just after the if that calls Process.Start, so the form only shuts down when that block runs. The other path's expected behaviour still needs checking. Tests should cover a -1 length, an overshooting byte count, and that the window stays open when the branch isn't taken.